The growable bit-set utility class in the util namespace has an odd, unclear name, BitSetkus, and that name leaks into every place that uses it: the per-block dataflow fields for copy propagation, maybe-uninitialized detection and dead-assignment detection, the flow-graph analysis driver, and URLCoder's table of safe characters. The class should be called plain BitSet, which says what it is and reads naturally next to its And/Or/Xor/AndNot/Clone API. Its behaviour must stay exactly the same. Every user must be updated so the project still builds, and no analysis result may change.

The basic-block class holds its dataflow state in fields typed BitSetkus. For copy propagation these are asgIn, asgOut, asgGen and asgKill. For maybe-uninitialized detection they are vdefIn, vdefGen and vdefUse. For dead-assignment detection they are varIn, varOut, varGen and usedHere. The init methods build each one as a new BitSetkus(n), where n is the number of copying tuples or the length of the value table's Variables array. vdefIn starts as a clone of vdefUse, cast back to BitSetkus. There is no bug in the logic. The problem is only the type's name, which is unclear and doesn't match what the class is: a growable set of bits stored in 64-bit units.

What I want is a pure rename of the class to BitSet, with every reference updated to match. I could add an alias or a thin subclass so the old name keeps working. I'd rather not, because that keeps the unclear name alive and leaves two names for one type. The class is public in com.elrevia.sapient.util. Any code outside the places I'm touching that refers to BitSetkus will break, so I need to search the whole solution for the old identifier. That includes doc comments: the class's own summaries mention BitSetkus and should be reworded too.

A collision risk is the main edge case. System.Collections has BitArray, not BitSet, so the name itself should be clear in C#. Still, I should check that no file imports another namespace that also defines a BitSet, because that would make the reference ambiguous. Inside the class, the static calls BitSetkus.unitIndex(bitIndex) become BitSet.unitIndex. The two constructors, BitSet() chaining to BITS_PER_UNIT and BitSet(int nbits), keep their bodies as they are. The same goes for the set-operation signatures: And, Or, AndNot, and probably Xor too. The casts on Clone() results have to change along with the field types, or they won't compile.

Outside this file, the flow-graph driver needs the same treatment. That covers allGen, allIn, the per-block varOut and asgIn locals, the cloned set in the liveness loop, and bb.asgOut. URLCoder's static safeCharacters field and its 256-bit initialiser need it as well. The class's source file is also being moved, so its file name should match the new type name.

Since behaviour shouldn't change, the tests I care about are the existing ones. The project has to compile with no leftover references to the old name, and the dataflow results must stay identical. That means the uninitialized-variable reports, the dead-assignment results and the copy-propagation results. URL encoding must also still treat the same characters as safe. A small direct test of BitSet could also pin down a few things. Its Length must report the highest set bit plus one. Clone must produce an independent copy. And the pattern of Or followed by Xor with the gen set must clear the gen bits.